Opening a player pack item gives no way to see which players it can contain. The pack table is loaded at start, but nothing reads its columns, so users open packs blind. They should be able to open a box that shows the pack's name and a small card for each possible player at its enchant level. Existing item name and icon displays must keep working unchanged.

Today RulePackageTBL keeps each row as raw cells keyed by its first column, and no screen reads it. I am turning each row into typed data (item ID, player ID, enchant) grouped by the pack's item ID in table order, so one pack can list several players. I am adding a Manage.Utility helper that builds one card per row and returns false when a pack lists nothing. Rows whose player card cannot be built are skipped. A new box shows the result and needs its own entry in the UI enum. The new helper goes in a separate file as part of the partial Manage.Utility class, instead of growing the existing file.

In this item-display unit inside namespace Unit, the two Apply overloads call Utility.GetItemName and Utility.GetItemIcon unqualified. Once another Utility type is reachable from here, that name may resolve the wrong way or become ambiguous. I think that can happen with the partial-class work, but that still needs a look. I am qualifying the calls as Manage.Utility rather than adding a using alias or renaming anything. It is the smallest edit and leaves behaviour exactly as it is. Tests should check that these item cells still show the same name and icon, that a pack with several table rows returns every player in order with its enchant, and that an unknown item ID returns false.